Only the BelraRex hub scene gets built when a scene loads. Loading the Cyborg, Lormeren, ElraLia, Flash or PelveTor scene leaves it without its game manager or game menus, so those games cannot run. Every game scene should be set up, along with the small shared components scenes need.

The `Scenes` dictionary maps each `SelravexGame` value to a builder, but it has one entry, `BelraRex` to `Example.Scenes.Hub.Build`. In the scene-loaded handler, `TryGetValue` finds nothing for the other build indexes, so `build` gets only `Done()` and each game's manager never appears. I'll give each game its own small builder class under `Example.Scenes`. Each one adds its manager object and calls `App.GameMenus`. I'll register them in the dictionary keyed by the enum values, following the existing pattern, rather than branching on the index inside the handler. Note that `ElraLia` in the enum maps to a class spelled `Elralia`.

Shared components are a separate concern from the per-game builders. So after the dictionary lookup I'll call a separate `Props.Build(build, scene.buildIndex)` for every scene, including indexes with no builder. It starts out empty. A test should load each of the five indexes and check that the matching manager object exists. It should also check that an unmapped index still reaches `Done()`.